The DXF editor view no longer builds against the reorganised editor. Its panel-refresh and after-edit helpers, and the folder property on sector references, now have other names. The view should compile again, with loading, text rotation and the "does this sector bring this drawing" check behaving as before.

Right now `DupaIncarcareDocument` calls `ReimprospateazaPanouri` after `UpdateUndoRedo`. The end of a text rotation runs `RotateTextsCommand` and then calls `NotificaModificare`. `AduceDesenul` compares each reference's `FolderSector` with the given path through `CaleEgala`. The editor's base state, loading and input are being moved into a separate partial, and it probably exposes these helpers under new names. The reference type probably now uses a plain folder property. So these three spots point at members that are gone.

I'll point the calls at the new members rather than keep old-named wrappers. Wrappers would leave two names for one action across the partials. The behaviour has to stay the same. `AduceDesenul` still matches case-insensitively through `CaleEgala`, and the rotation still issues a single command with the final angle before notifying. I still need to search the other partials for leftover uses of the old names, and also for `IsValid` on references. A test should check that `AduceDesenul` returns true for the same folder given in a different case, and that after a rotation the undo state and panels update.